Two problems affect the container's shared access settings. Generating a SAS link against a chosen stored access policy fails whenever that policy already sets permissions, an expiry time or a start time, because the service refuses a token that repeats those fields. Separately, adding a new policy can produce a default "KeyN" name that is already in the list. Links should generate cleanly, and default names should never repeat.

When a group policy other than "(None)" is selected, the container view model takes its Key as groupPolicyIdentifier. It then passes the ad-hoc policy, with its permissions and times, to GetUriWithSASToken unchanged. If the stored policy defines any of those fields, the token repeats them and the service rejects it. I will clear a field on the ad-hoc policy only when SelectedGroupPolicy sets that field itself. For permissions that means anything other than SharedAccessBlobPermissions.None; for expiry and start times it means a non-null value. Fields the stored policy leaves open still come from the ad-hoc values, so the user's input keeps its effect where it is allowed. Dropping the ad-hoc policy entirely would lose those values. The "(None)" entry and a null selection keep signing with the full ad-hoc policy.

AddSharedAccessPolicy names the new row "Key{Count+1}". After a removal that name can already exist; for example, with Key1 and Key3 left, it produces Key3 again. I keep the count-based starting point and move the index forward until no listed key matches. The table, queue and share view models get the same loop with their own Count-based start. Tests should check that only the fields set by the stored policy are blanked, and that the Key1/Key3 case yields Key4.